The test host's character scene builder does too much. BuildCharacterScene grows the camera-shake levels to three, and the heavy shake is patched in from several different scene builders with slightly different magnitudes. It also registers a "CharacterOverworld" prefab that wires the hero's effects holder and avatar separately from the main hero prefab build. Each scene ends up with a differently shaped hero and scattered one-off fixes. I want BuildCharacterScene reduced to the sound manager, overlay camera, message box and end-turn button. The hero's pieces should come from one place, so every test sees the same hero.

Today BuildCharacterScene does several unrelated jobs. It builds audio, adds the OverlayCamera, creates the uiGlobalMessage and the end-turn button. It also checks m_CameraShakeManager.m_CameraShakeLevels and, if there are fewer than three, resizes the array and puts a level 2 entry at duration 1.5, magnitude 1, smooth 0.3. Finally it registers a "CharacterOverworld" prefab through Resources.RegisterPrefab. That prefab calls BuildHeroPrefab and then attaches a DummyFX as m_OverworldDummyFX, an "Avatar" CharacterEventListener with an Animator, and the back-link to the CharacterOverworld.

The problem is that this hero wiring exists only when the character scene is built. Other builders compensate on their own. The combat scene adds DummyFX and FTKInputFocus to m_Hero after the fact. The shake level is patched in at least two other places, once with magnitude 0.8 and once with 1. The real fix is to have the hero prefab builder attach m_OverworldDummyFX, m_InputFocus and the avatar with its Animator directly. Then every hero has them, the special prefab registration here is redundant, and I can drop it. That is better than keeping the registration and making more builders call BuildCharacterScene.

The level-2 shake block should come out of here too. I'm assuming the shake levels get settled once, probably in the core host setup or wherever m_CameraShakeManager is created. That still needs a check, because the crumbling-sanctum revive, traps and other callers will index level 2. If nothing provides three levels, those paths would fail on an out-of-range index. The doc comments on the class and the method should be reduced to the four remaining pieces.

Tests should pin down several things. A hero from StartPoiGame and one from the combat path both have a non-null m_Avatar whose m_Animator exists and whose m_CharacterOverworld points back to the hero. Both also have m_OverworldDummyFX and m_InputFocus. Finally, a sanctum crumble, which asks for the level-2 camera shake, still runs without an index error.